HostScreen.Draw3 takes its GameTime parameter under the meaningless name "fwy", and the same name is passed through to the session, lobby and cursor draw calls. That makes the rendering path hard to read and follow. The parameter should carry a descriptive name, with drawing behaviour left exactly as it is.

Draw3 gets the sprite batch from the screen manager. It then renders the session frame if the game has begun, or else draws the lobby if the game is active. It draws the cursor unless an update is available or registration is under way. Every one of those calls forwards the same GameTime, currently named "fwy", which says nothing about what it holds. Other classes such as HudRenderer.Update and WeaponSoundPlayer are getting the same kind of cleanup, so I'll use the conventional name gameTime to match. I'll leave the local "rlg" alone here to keep the change focused, even though its name is just as unclear.

This is a pure rename inside a method body. Draw3 overrides a base-class method, and C# matches overrides by signature, not by parameter name, so the base and any callers are unaffected. Named-argument call sites could break, but they're unlikely and probably worth a quick search. No test is needed beyond a successful build.